Owner-drawn controls lose their state when they are repainted. If a button with the mouse still over it gets invalidated, the repaint should keep its hover look. After a paging button is pressed and repainted, its bar and arrow should be drawn again. Stray repaints from other windows, focus changes or resizes must not make controls look idle or blank.

The paint tests already check the hovered button's tinted background and the paging button's idle drawing. The pixel at 13,17 is expected to be not white there. Nothing yet checks what happens when a control repaints while it is in a hover or pressed state. My guess is that the state look is drawn only from the mouse handlers, and a plain paint redraws from scratch, so the state is lost. That needs a look in the painting code. It would be easy to special-case the mouse events, but the real fix is that a normal paint consults the current hover or pressed state.

The tests go next to the existing ones. For the button, after the hover shot I call Invalidate and take another shot. I expect MyBackColor at 6,6 and reddish text somewhere in x 20 to 59 on row 15. For next, I send WM_LBUTTONDOWN (0x0201) through Module1.SendMessageW, then invalidate and shoot. I expect the grey 120,120,120 bar at 2,20 and white at 13,17. The final check that W32Bridge.OpenDCs is 0 must still pass, so the extra paints must not leak device contexts.